In the theme code that builds shadow resources, the flag that selects the ClassicSoftX style is called `soft`. That reads as if it meant the soft, neumorphic look, when it actually marks the flatter classic variant that drops the upper-left highlight and the inset field and drop-zone shadows. Anyone tuning these shadows can easily get the branches the wrong way round. The flag should be named so that it plainly means "the classic style is active". Every theme must look exactly as it does now, with no visual change in either the light or dark variants.

Near the top of the shadow setup, the method sets a local boolean to `style == ThemeInterfaceStyle.ClassicSoftX` and names it `soft`. Later ternaries branch on it for `ButtonSatinShadow`, `FieldInsetShadow`, `CardShadow` and `HomeDropShadow`. When it is true, the code picks the flatter values: a smaller depth blur, no upper-left highlight, "none" for the field and home-drop insets, and a thin card shadow. When it is false, it picks the full neumorphic relief. The comment just below the declaration says neumorphism builds relief from offset highlights, so a reader naturally links "soft" with that richer branch. That is the opposite of what the flag means. Nothing is broken at runtime; the name is the only problem.

I'm renaming the local to `classic` and leaving every condition and string exactly as they are. Another option is to invert the flag into something like `neumorphic` and swap each ternary's arms. That reads well too, but it means rewriting four multi-line expressions, some with nested `dark` conditions. A mismatched arm there would quietly change a shadow. A plain rename keeps each true/false arm where it is, so the result is the same by construction. `classic` also matches the enum member's name, which is the thing the flag really tests.

Every use of the old name between the declaration and the end of the method has to change. I can see the four resource assignments, but the part between the field material setup and the card shadow still needs a look for other uses. The compiler will flag any I miss, because `soft` will no longer exist in scope. No other file should need a change, since the variable is local. If there is a test, it should build the resource dictionary for ClassicSoftX and for a non-classic style, in both light and dark. It should check that the button, field, card and home-drop shadow values match what they are today, so the rename is proven to change nothing.